The relay enum gives some codes more than one name. Code 1 alone is HEAT1, R1, Heaters1 and Culing_Fans. Numbered R aliases, FarmNet 2.23 alias names and EXH_FAN_SUP all share values with real relays. Where a relay code is turned back into a name, such as the 2.23 Relay Layout table, a relay can come out under an alias instead of its proper name. The test avoided heater 1 because of this. Each relay code should have exactly one name, so that heater 1 shows as HEAT1 and the other relays show their own names too.

Today the Relays enum gives some values extra names. EXH_FAN_SUP is set equal to EXH_FAN10. After AS_RELAY_80 = 220 there is a block of R names (R1 = 1 through R168 = 168) and a set of aliases: Heaters1, Heaters8 and Heaters16, MIN_VENT_ZONE_1 and _2, the CURTAIN_NATURAL and CURTAIN_TUNNEL names, and Culing_Fans = HEAT1. In .NET, when several enum members share a value, which name ToString returns is not defined. So a layout that shows relay names can show R1 or Culing_Fans where HEAT1 belongs. The Relay Layout test had to use heater 2 to get a stable result, which shows the problem.

I will not add a special name lookup for display. Instead I remove the aliases so that each value has one name. The callers then use the real names. The 2.23 main screen counts become HEAT1 to HEAT8 or HEAT16, RADIANT1LOW and RADIANT1HIGH up to RADIANT8 or RADIANT16 LOW and HIGH, and so on. The vent and curtain list uses INLET_OP, INLET_OP_2, CURT1_Op, CURT1_Cl, CURT2_Op, CURT2_Cl and TUNNEL_OP. The vision heater range uses HEAT1 to HEAT8 or HEAT16. The exhaust loop in LevelsOfVentilation runs to EXH_FAN10. The rest of the R range calls on the main screen need the same mapping, with each R number checked against the member that carries that value.

Edge cases come from auto-numbering. STIRFAN1 keeps its value, because EXH_FAN_SUP only repeated EXH_FAN10. After the alias block, though, there is a documented group of relays the table gives no code for, and MIN_VENT_ZONE_3 is still referenced. I need to check whether those members have explicit values. If any of them followed Culing_Fans implicitly, its value changes. The test should set relay 1 to the byte for heater 1 and assert that the table shows "HEAT1". It is also worth checking that no two Relays members share a value.